Asynchronous (DC) signing of a TSL through TElTSLXMLSignature does not work. It starts from an unset node, leaves the signature element unrecorded, and loses the async state after the signature is reloaded. The async path should work the way synchronous signing does, so the signature can be completed later.

In the sign routine, the synchronous branch calls FSigner.SaveEnveloped on FTSL.FXMLDocument.DocumentElement and stores the result in FSignatureElement. The async branch does neither. It passes OutNode by ref to InitiateAsyncSign without first pointing it at the document element, so the signer probably has nowhere sensible to put the enveloped signature. It also never sets FSignatureElement. After that, FCalculated is set and ReloadSignature runs. That reload probably resets FAsyncState, so the state returned by InitiateAsyncSign is gone before the caller can finish the DC round trip.

My fix stays in the async branch. Before the call I set OutNode to the document element. After the call I take FSignatureElement from FSigner.Signature.XMLElement, because there is no SaveEnveloped return value to use. Around ReloadSignature I save FAsyncState to a local and restore it afterwards. That is less intrusive than changing ReloadSignature, which other callers may depend on, and the synchronous path stays as it is. A test should run async signing and check three things: the signature is inside the document element, FSignatureElement is not null, and the async state is still available after the method returns.